In the stop-sell close-out path, the local variable that holds `tradeBot.GetCurrentQty()` is named `purchased`. After the sell it actually holds the bot's cash/current quantity, so the name misleads anyone reading the profit calculation. Rename it so it says what it holds, with no change in behaviour.

Right now the close-out reads `tradeBot.GetCurrentQty()` into `purchased`. It then uses that value as `AssetValue` and computes `Profit` as that value minus `boughtFor`. At this point the sell has already happened, so the quantity is what the bot holds after selling, not what it bought. Read next to `boughtFor`, the name `purchased` suggests the subtraction compares two purchase amounts. That makes the profit line look wrong when it isn't. I'm renaming it to `cashAfterSell`. This matches the other renames in the same cleanup, such as `currentQty` to `stakedQty`, `lastPrice` to `lastTwoCandles` and `diagFunc` to `diagLogger`, where names now describe their contents.

This is a pure rename. The same call is made, and `AssetValue`, `Profit` and the fee fields are assigned the same values as before. The variable is local, so no other references need updating. Existing tests on the recorded history row's `AssetValue` and `Profit` should pass unchanged, and no new behaviour needs pinning down.